Some arguments vanish or crash during expansion. In LITE mode an ordinary argument such as "@user" is dropped instead of passed through. In ALL mode, "@@" after a lone "@" has switched the @ family off is also lost. A bare "!^" throws instead of being handled as an empty expression. Arguments that are not expanded should reach the command unchanged, and "!^" should not throw.

The expander walks each item and decides from its prefix characters which family handles it. When a handler matches, it adds its results to plist. There is probably a path where nothing matches: the family is inactive in the current mode, or a lone family character has turned it off. On that path the code leaves the switch with a break and never adds the item. That explains both "@user" in LITE mode and "@@" after "@" in ALL mode disappearing. The fix I want is a fallback at the end of that routine that adds the item unchanged when no handler used it. I still need to check that every handled path returns before reaching it, or items would be doubled.

The second fault is in the "!^" branch. After skipping the "^" it reads item[index] to test for a second "^" without checking the length. For a bare "!^", index equals item.Length, so the read throws. I will add a bounds check so the empty expression goes through the normal single-"^" path. The tests should pin three things: "@user" survives LITE mode, "@@" is kept in the lone-character test, and "!^" runs without throwing and adds nothing to the expected output.